When the KeepAlive setting changes, the proximity sensor announces it to annunciator listeners under the WalkAwayLock name. Anything watching WalkAwayLock gets false events, and anything watching KeepAlive gets none. A KeepAlive change should be announced under its own name.

In the settings-changed handler, the KeepAlive case calls AnnunciatorNotifications.SendAnnunciatorMessages with nameof(Settings.Settings.WalkAwayLock) instead of its own name. A comment even records this. The existing test has the same quirk: after the toggle it expects "IProximitySensor.WalkAwayLock: False -> True", with a note that the code reports KeepAlive under that name. I want to pass nameof(Settings.Settings.KeepAlive) and drop the comment. The rest of that case, including the branch that runs when the new value is false, should keep working as it does. Other consumers may rely on the old WalkAwayLock event for KeepAlive, so those probably still need a look.

The test should expect "IProximitySensor.KeepAlive: False -> True" and keep the WakeOnApproach assertion. It also needs to state outright that no line after the mark contains "IProximitySensor.WalkAwayLock:". That stops a duplicate or leftover WalkAwayLock announcement from passing unnoticed.